The launcher cannot open the products form (Productos) directly. It also breaks in two ways. When ComprobacionesCaja opens Productos or Servicios and then closes itself, the whole program ends. An unhandled error in an event handler kills the program under Mono, where there is no continue dialog, and the user loses the open window. Users need the products form reachable from the launcher, and the windows need to stay alive in both cases.

Today Main enables visual styles, opens the database connection, picks a form by the PARTE argument and calls Application.Run on it. After that it closes the connection. Productos is not one of the choices, so it falls to the usage message. Application.Run ends when its main form closes. A form like ComprobacionesCaja that opens another window and closes itself therefore ends the program while that other window is still open. Nothing handles Application.ThreadException either. On Windows, the Forms exception dialog lets the user press Continue. Under Mono without a desktop the process just ends. That hurts the products form, whose load probably ends in a SQL it cannot run. The test fixture's comment calls that SQL hidden.

I add a Productos case that uses frm_Principal.Instance with the connection, disk, processor, size and language. I also add a ThreadException handler that shows the message in a MessageBox titled "Error", so the window stays open with whatever loaded before the failure. After the first Run, I keep calling Application.Run on OpenForms(0) while any form is open. The other route is to restructure each form's ownership or use ApplicationContext. The loop is smaller, and the connection is still closed only once at the end. The usage text does not yet list Productos; I still need to decide whether it should. The new test class registers its own ThreadException handler that writes to stderr. It should pin down that the form opens on the first product and that navigation works even though an event throws.